In BoxerAssociation, the loop that unlocks fighters after a defeat names its loop variable `kv`. That name suggests a dictionary key/value pair, but the loop walks a list of boxer entries. I want it to read clearly as a boxer so the unlock logic is easier to follow. Its behaviour must not change.

The loop runs over `_rankingList`. For each entry it skips custom boxers and boxers that are already unlocked. It also skips entries whose `unlockCondition` is null or whose `Check(defeat)` fails. Every other entry is unlocked. That means it is saved through `SaveData.SetBoxerUnlocked`, marked unlocked in memory, added to `_unlockedBoxers`, and counted. The variable is called `kv`, yet the code reads fields like `custom`, `unlocked`, `unlockCondition` and `name` straight off it. So it is a boxer object, not a key/value pair, and the name misleads anyone who reads it.

I'll rename `kv` to `boxer` at every use inside the loop body and change nothing else. I considered a larger tidy-up, such as pulling the skip conditions out into a helper, but this is only about readability. The variable is local to the loop, so nothing outside it is affected. Existing tests of unlocking after a defeat should pass unchanged. A useful check is that only boxers whose condition matches get saved, added to the list and counted.